The dispatcher runtime has local names that don't say what they hold. In the tactic manager, ReNotify takes a parameter called `strategy` that is really a strategy name, and the loops that expire or invalidate an alarm call each connection type `cInfo`. Nearby code has the same problem: `voiceNotifyBoth`, `deliveryStatus1`, `ed`, and a description parameter named for strategies when it describes an action. This makes the notification flow harder to follow and review. I want these names to describe what the values are, with runtime behaviour left exactly as it is.

In this class, `ReNotify` receives a string named `strategy`. It only assigns that string to `StrategyInfo.StrategyName` when it builds the `NotificationEvent` for a re-notification. Nothing else in the method uses it as a strategy object. In the policy code, the caller passes `NotificationPolicyInfo.Name` into this parameter, so it is plainly a name. `ExpireAlarm` and `InvalidateAlarm` lock `_notifiedConnectionsLock` and loop over the distinct `ConnectionType` values of `_notifiedConnections`. Their loop variable is called `cInfo`, which reads like a `ConnectionInfo`, but it holds a connection type. That is misleading, because `ConnectionInfo` is the element type of those collections.

I'll rename the parameter to `strategyName`. That matches the `StrategyName` property it feeds, and it matches `TacticFactory.CreateTactic`, where the same value is being renamed from `name` to `strategyName`. The loop variables become `connectionType`. I also considered changing `ReNotify` to take a `StrategyInfo` or the policy info directly. That would change the call contract and what gets built inside, and this work should be naming only. C# callers that pass the argument by name would break, so I need to check for any named-argument use of `strategy:` before I assume every call site is positional. The policy caller passes it positionally.

The same cleanup applies in the other files. In the policy, `voiceNotifyBoth` becomes `shouldNotifyVoice` so it matches the `ReNotify` parameter it fills. `RunActionForAck`'s `strategyDescription` parameter becomes `actionDescription`. The delay and notify-all blocks get `doneStatus` and `totalStatus` in place of `deliveryStatus1`. In the notification handler, `ed` becomes `notificationEvent`. Some block files also have a top-level `using System;` (and in one case `System.Collections.Generic` and `System.Linq`) that only repeat the usings declared inside the namespace, so I can drop the outer copies without changing name resolution.

The logic has to stay identical. The loops still enumerate distinct connection types under the same lock, and each still calls `TryInvokeAllAsync` with a `ModuleInformation` built from `ModuleInfo.System` and the type. A test should check that a re-notification's `StrategyInfo` still carries the policy name, with `IsScheduleIgnored` true and the ReNotify block identifier. It should also check that expiring or invalidating an alarm still reaches each notified connection type once. A successful build is the main check.